The picker view has fallen out of step with the reworked UI kit vocabulary. It still uses the old names for the normal text tone and the two-press confirm mode. It also passes arguments under parameter names that the kit's Danger button, dropdown and list-row helpers no longer use, including a fill flag on the Clear all button. The view needs to build against the current kit and keep its behaviour: chip removal, the two-press Clear all with its "Clear?" armed label, the source dropdown's hint, and numbered, toggleable option rows with muted disabled entries.

Right now `PickerView` reaches the confirm mode through the qualified `Kit.Confirm.TwoPress` and colours chips and enabled option labels with `Tone.Normal`. It passes `fill: true` to `Danger` for Clear all. The source selector gets its hint through `label:`, and `TryListRow` takes the click handler and selected state as `run:` and `marked:`. The kit now calls these the body tone, a plain `Confirm.TwoPress`, a `tip:` argument on the selector, and `activate:`/`picked:` on `TryListRow`. The shell likewise now speaks of `LayoutMode.Split` rather than Narrow. Every one of those old call sites probably fails to compile now. The fix is to move each call to the new name without changing what it means.

The one change that is more than a rename is dropping `fill: true`. The Clear all button is already sized `W.Of(Size.M)`. The code right after it takes `Metrics.Width(Size.M) + 8f` off the remaining width before laying out chips. A button that stretched would not match that sum. Without the flag, the button's width and the space set aside for it should agree, so the chip-overflow loop keeps making the same decisions. I'll still check how `Danger` treats a sized width now that there is no fill flag. If it grows by default, the subtraction is wrong.

Everything else stays as it is. Disabled options still use `Tone.Muted`, selected rows still get an accent badge with their position, and the two-press confirm keeps "Clear?". Other views that use the old tone or parameter names probably need the same update. A test should build a multiple-select picker with one enabled and one disabled option. It should check that a row activates and toggles, that a picked row shows its index, and that Clear all arms before it clears. It should also check that chips stop at the width left after the button and its gap.